In MariaDB user management, changes to an account whose name or host contains a single quote or a backslash fail or land on the wrong account. Creating, renaming, dropping, granting, revoking, setting limits and setting a password all put the raw name and host into the statement text. Only the password is treated properly today. Every statement built for a user should handle quotes and backslashes in the name and host the same way it handles them in the password, so these accounts can be managed like any other.

The statements for one user are built in MADatabase's UpdateUserQuery. A pending delete returns a single DROP USER. A new user gets CREATE USER, with or without IDENTIFIED BY. A changed name or host on an existing user gets RENAME USER from the old pair to the edited pair. After that come an UPDATE of mysql.user for the max_questions, max_updates and max_connections limits, global GRANT and REVOKE on *.*, SET PASSWORD (in the PASSWORD() form when the version is empty or pre-8), and finally GRANT and REVOKE for each database. Every one of these except the UPDATE writes the account as a quoted pair, 'name'@'host'. The password already passes through Escape on its way in. The name and host go in exactly as typed.

That gap causes the problem. A name such as O'Brien ends the literal early, so the server rejects the statement or reads it differently than intended. A backslash in the name or host can also change how the rest of the literal is read. The password path shows the fix the code already relies on: wrap the value in Escape before it goes between single quotes. I still need to check what Escape does exactly, in particular whether it doubles quotes, escapes backslashes, or both, and whether that matches how the server parses literals. That matters under a mode like NO_BACKSLASH_ESCAPES.

I considered bound parameters instead. They don't fit here. CREATE USER, RENAME USER, GRANT and SET PASSWORD take the account as part of the statement syntax, not as a value that can be bound. The method also returns plain strings that the caller joins into one command text. Refusing such names in the window would keep users from managing accounts that already exist on the server. Applying the existing Escape at every place the name or host is placed inside single quotes is the smallest change that stays consistent with the password handling.

The aim is complete coverage, because missing one spot leaves a half-applied change. DROP USER and the "from" side of RENAME USER use the stored Value, while everything else uses EditedValue, so both need escaping. The UPDATE on mysql.user compares User and Host as string literals in a WHERE clause, so it needs the same treatment or it quietly matches no row. The per-database GRANT and REVOKE are built by string concatenation rather than interpolation and are easy to overlook. Database names already go through AddBacktickQuote, and I leave that alone. A host like % contains no quote or backslash, so it should pass through unchanged, but I want to confirm that against Escape.

Other places probably need a look as well. The loading path in the window looks up mysql.user and mysql.db using AddSingleQuote on the user and host. If that helper does not escape, a quoted name could still fail to load even once saving works. The MySQL driver probably builds user statements in a similar way and may need the same review. The PostgreSQL user statements are a separate matter, and this work does not touch their quoting.

A test against the test MariaDB server should pin the behaviour down end to end. It should create a user whose name contains a single quote, and ideally a backslash, with a password, limits, a global grant and a grant on the test database. It should then apply the queries and read mysql.user and mysql.db back to confirm that exactly that account exists with those settings. From there it should rename the user to another quoted name, revoke, change the password, and finally drop the user, checking after each step. Because the test creates accounts on a shared server, it needs to clean them up.